The business layer no longer builds now that the shared enumerations live in the TordeMex namespace. UserCredential and CustomListType are ambiguous, and customer creation still uses the old retail price type. New customers should get the default pricing level from the consolidated enumeration.

When this file creates a new customer, it sets the payment method and payment term from defaults. It sets DefaultPricingLevel by casting PriceType.Retail to int. The shared enums are moving into TordeMex, and other files already switch to TordeMex.DatePeriod, TordeMex.InvoiceFilterDate and TordeMex.QuoteSatus. So the old PriceType reference has to go, and I use TordeMex.PricingLevel.One. I still need to check that One has the same integer value that Retail stored. If it does not, new customers silently get a different pricing tier from existing ones.

The new TordeMex types also collide with names this file imports. UserCredential probably exists both in Qualetec.QualetecOnline.Api.V1.Models and in another imported namespace. CustomListType should resolve to TordeMex. I could fully qualify every use instead, but using aliases leave the method bodies untouched, and a sibling file already aliases UserCredential the same way. A test should create a customer through this path and assert that the stored DefaultPricingLevel equals (int)TordeMex.PricingLevel.One.